In the boss trigger handlers (OnTriggerEnter2D and OnTriggerStay2D), the EnemyScript local is first declared as null and then assigned on the next line. The same pattern appears in several other damage and boss scripts. It is noise that makes these handlers harder to read. It should become a single declaration with initialization, and behaviour must stay exactly the same.

In both trigger handlers of BossCheck, once the "Bat" tag check passes, the eating check passes (plus, in OnTriggerStay2D, the !linkToBossScript.targetBat check) and an EnemyScript is found on the collider, the code declares tempenemy as null. It then reassigns it right away from the same GetComponent lookup and calls ChangeTarget(transform). The null initial value is never read, so the two statements can become one initialized declaration with no change in meaning. I am not restructuring anything else here, such as the doubled GetComponent lookup (once in the if and again for the assignment) or the redundant cast of the collider to Collider2D. Caching that lookup would be a bigger edit and could shift behaviour in subtle ways, and the goal is only to remove the dead assignment.

The same two-step pattern exists in TriggerDamage, BossHead, ColliderDamage_old and BossMouth, so I am collapsing it there too for consistency. No test can tell the two versions apart. The most a check can do is confirm that bats entering or staying in the trigger still get retargeted to the boss's transform.